Rotating an image by a negative number of quarter turns does not give the expected counter-clockwise rotation. Rotating by two quarter turns, and counting non-white pixels in a region, leave native OpenCV matrices undisposed. Under heavy ballot processing these build up as native memory. Negative turn counts should rotate correctly, and these helpers should release every temporary matrix they create.

Today Rotate switches on numberOfQuarterTurns % 4. In C# the remainder keeps the sign of the dividend, so -1 gives -1 and -2 gives -2. None of the numbered cases match those, so they fall into the default branch, which is meant for a remainder of 3. That branch happens to be right for -1 but wrong for -2 and -3. I normalise the count with ((n % 4) + 4) % 4 so every input maps into 0..3, and -1 lands on 3 on purpose. A comment will say that negative counts turn counter-clockwise.

The half-turn case chains two RotateClockwise calls, so the intermediate Mat is never disposed. I wrap the first result in a using block and return the second. The zero-turn case still returns the caller's own instance, and the existing comment covers that, so I leave it alone. Both pixel-counting helpers pass img.SubMat(rectangle) straight into Cv2.CountNonZero and never dispose the header. A using declaration fixes that. A SubMat shares the parent's data, so disposing it only frees the header. Other interpreters get the same SubMat cleanup. Tests should check that rotating by -1 and by 3 give equal images, that -2 equals 2, and that the input stays valid after a half turn and after the pixel counts.